When setting a mail server password in the detail view, a single typo can't be noticed, because the characters are masked. The form should ask for the password twice. It should refuse to apply the changes, and mark the confirmation field, when the two entries differ.

Today the mail server detail view has one masked password box, bound to Password and enabled by IsSetPassword. When the checkbox is on, whatever is typed there is saved. I'll add a second masked field bound to a new Password2 property and enabled by the same flag. Password2 starts empty alongside _password. A validation rule on Password2 fails only when IsSetPassword is on and Password differs from Password2. I put the rule on the confirmation field rather than on Password, so the error shows next to the box the user just typed in. The error display helper needs a look. A control bound both for its value and for Enabled probably overwrote its error with the second binding's empty result. It should keep the first error found.

The existing test finds the password box with Single on UseSystemPasswordChar. That will throw once there are two boxes, so it has to change. The test should pin down three things. Mismatched entries make ApplyChanges(false) fail. The page reports an error for "Password2". Once the entries match, the apply succeeds and the server is stored.